Find-and-replace expressions that use chunk_x (and probably chunk_z) get the wrong chunk coordinates on partially stored chunks. The base coordinates come from the raw, still-compressed chunk bytes. Expressions like "original * 2 + chunk_x" should see each chunk's real base coordinates on every chunk, partial chunks included.

Right now, when the worker sets up a chunk for ApplyGroup, it reads baseX and baseZ as big-endian ints at bytes 12 and 16 of chunkBytes. Those bytes are the RLE-packed stream, not the chunk data itself, so the offsets land on whatever the packing put there. That gives wrong chunk_x and chunk_z values in replace expressions. The fix is to unpack the stream first with RegionFile.UnpackRleStream and read the coordinates from the unpacked buffer. There they sit right after the version, at offsets 2 and 6. I keep ReadBigEndianInt rather than guessing a new offset into the packed bytes, because the packed layout changes with the content.

The existing test hides this with "chunk_x - chunk_x", which cancels out. I'll change it to "original * 2 + chunk_x" and update the expected Health values. In the full chunk, two matched pigs now get 23 and 11 and one unmatched pig stays at 20. In the partial chunk the values become 10 and 11. Unpacking the whole chunk just for two ints costs some work per chunk, but it is correct.